The chimney-spawning and camera-centering code in GameMain is hard to follow because its local variables have names that say nothing about what they hold. The platform's rarity string is called prim_result, the sprite and index pair for a displayed item is called tup3, and the horizontal gap between the landing and target chimneys is called cameraTargetPositionX, which reads as a camera coordinate. Rename these locals so the code says what it computes and matches the naming already used for the same values in the tutorial scene. Gameplay, spawn odds and camera framing must stay exactly as they are.

In the spawn logic, each branch fills a local string and assigns it to _targetPlatformReference.rarity at the end. For an objective chimney the string starts as "objective", and case 6 replaces it with Item.getRarity of the objective's itemIndex. A plain type-0 chimney gets "normal". Otherwise the string is one of the four Item.RARITY_* constants, chosen by the roll bands. In every one of these blocks the string is named prim_result, which hides the fact that it is the rarity. The Tuple<Sprite, int> returned by Item.getDisplayItem is named tup3. Its First becomes displayItem, and in the random branch its Second becomes displayItemIndex. Calling it displayItem matches the platform field it feeds, so I'll use that name.

centerCamera computes cameraTargetPosition.x minus the landing platform's x. That value is the distance between the two chimneys, not a camera position. It drives the midpoint xPos, the camera height newY, the windy-chimney height windyYLocation and the zoom newScale. The tutorial's centerCamera is getting the same cleanup and there the value is already called newDistance, so I'll use that name here too. The two scenes should then read the same.

I'm doing this as a straight rename and not extracting helpers, such as a shared rarity picker or a shared camera-framing function. That would change control flow in a spawn routine whose probabilities matter, and it would widen the change beyond readability. The four rarity branches repeat the same three-line shape with a different sprites_assets index. That repetition is tempting to fold, but folding it is a separate decision.

Scoping needs care. There are three separate declarations of the rarity string: the objective block, the rand < 0.7 block and the rand >= 0.7 block. They sit in sibling or nested-else scopes, not a parent-child chain, so renaming all three to rarity causes no shadowing conflict. It already works that way for prim_result. displayItem as a local does not collide with _targetPlatformReference.displayItem, because that is accessed through the reference. In the random branch, displayItem is declared without an initializer and assigned in every arm of the if/else-if/else chain. The final else still guarantees definite assignment, so the compiler stays satisfied. In centerCamera I have to replace every use of the old name, including the one in newScale further down. A missed use there would fail to compile, not silently change behaviour, which is reassuring.

Nothing outside these methods refers to these locals, so no callers need to change. The string literals, the Random.value thresholds (0.7, 0.825, 0.95, 0.985), the Pow exponents and the iTween hashes all stay untouched. The existing comments describing the bands and the camera rise are still accurate after the rename.

Testing is mostly about making sure nothing moved. I'll check that the project compiles and then play a short run. An objective chimney at its placement should still be a checkpoint with the objective's rarity. Coin chimneys should still appear at roughly the old rate, and item chimneys should still show sprites. The camera should still pan to the midpoint and zoom with the gap. If there is a way to call centerCamera with fixed platform positions, I can assert that xPos, newY and newScale equal the values computed from the distance.